In the thread pool's dispatch loop, the flag that keeps the search going is named `fin` ("end"), yet it is true while the search continues. This reads backwards and misleads anyone maintaining the busy-wait. It should be renamed to match what it means, with behaviour left exactly as it is.

When the pool is full, the dispatch method loops on a boolean called `fin`. It walks `listaHilos`, hands the work to the first idle `WorkThread`, calls `run()`, clears the flag and breaks. After a full pass that finds no idle worker, it sleeps 10 ms. The flag starts true and means "still looking", but the name says the opposite, so `if(fin) Thread.Sleep(10)` reads as "sleep when done". I'll rename it `buscando` in its declaration, the `while` condition, the assignment inside the loop and the sleep check, keeping the same truth values so control flow stays identical. I won't invert it to a real "done" flag, because that adds negations for no gain.

This is part of a wider naming cleanup in the library, so nothing else needs to change here. The comments about synchronization and the 10 ms wait stay accurate. A test, if any, should confirm that the work still goes to an idle worker, and that callers still wait while the pool is saturated.